Placing a drainage system fails today. Its source, a soil stack, only has inlet ports, and the layout code looks for a source with a free outlet. So no source is found and no run is created. Services whose source only takes flow in, like drainage or an extract fan, should be placeable the same way heating or fuel oil are.

When there is no trunk to tap, the layout code picks a fallback source: the first node whose role in the service is "source" and that has a free port with Flow.Out. It then routes from that outlet to the target port. A soil stack or an extract fan has the "source" role but only inlet ports. For drainage the search finds nothing and returns null, and no run is made. The idea that a source always pushes flow out is wrong for collecting services. In those services the "source" is where everything gathers, so it connects through its inlet.

The least invasive fix is to try a free Flow.Out port first and fall back to a free Flow.In port. This applies both when choosing `from` and when picking `exit`, so the two checks cannot disagree. Sources that do have an outlet behave exactly as before. I could add a per-service flag for direction instead, but that would need more than this fallback. A source that has both an outlet and an inlet, with the outlet taken, now gets linked through its inlet. That seems acceptable, but it is worth checking later.

For the test, I'll add a drainage case alongside fuelOil in MepTests and assert that placeSystem returns a runId.